On Linux and macOS, an IPC client that connects to the service's named pipe right after one request finishes and before the next server instance is listening sometimes gets its connection reset instead of being served. Back-to-back requests, as the test suite sends them, should connect reliably on every platform, not only on Windows.

Today CreateServer builds a plain NamedPipeServerStream off Windows, because PipeSecurity throws there. Each call makes one instance with MaxAllowedServerInstances, and the accept loop probably creates the next one only after the current one is handed off. On Unix a named pipe server is backed by a listening domain socket, and that socket closes when its last instance goes away. So there is a short window between two requests where nothing holds the socket open, and a client that connects then gets reset rather than queued.

My fix is to keep one extra instance alive for the life of the process that never accepts anything. It is stored in a static field and created lazily with ??= on the first non-Windows call, so the listening socket always has an owner. I also pull the constructor arguments out into a PlainServer helper, so the spare and the working instances are identical and their name, direction and options cannot drift apart. I leave the Windows path alone. The spare is never disposed, which is acceptable for a long-lived service, but it is worth checking that tests which restart the server in the same process don't collide with the instance the static field still holds. A test should send many requests back to back on Linux and assert that every connect succeeds. The flaky test waits elsewhere are becoming polling loops too.